The header comment of the NetGen mesher runner describes the arguments passed to the mesher program, but the list ends at curvatureSafety. The runner already appends one more value, the elements per edge from the part's meshing parameters. Anyone reading the comment to understand or maintain the mesher's command line gets an incomplete picture of the argument order. The comment should list every argument in order and say where each value comes from. The part's meshing parameters should also be looked up once per meshing run rather than once for each value taken from them.

The runner writes the geometry file, takes the maximum element size and the part's NetgenMesh item (or a default one), and builds the argument string. At the end of that string it formats ElementsPerCurve and then ElementsPerEdge. Each comes from its own call to _controller.GetPartMeshingParameters(part.Name, null). The class comment, though, stops the argument list at curvatureSafety and describes only that value as taken from the meshing parameters. So the documentation trails the code by one argument, and the same lookup runs twice while building a single string.

I'll rewrite the comment so the argument list ends with curvatureSafety followed by elementsPerEdge. It will state that the curvature safety (the elements per radius of curvature) and the elements per edge come from the meshing parameters, while the other values come from the NetgenMesh item. In the code, I'll fetch the meshing parameters once, next to maxH and the NetgenMesh lookup, and read both values from that one object. The lookup probably walks the part's setup items, so doing it once is cheaper. It also guarantees that both values come from the same parameters object. I'm leaving the method on the controller alone because it serves other callers. If the lookup ever returned null, the code would fail as it does today, since both values were already dereferenced. The null still fails at the same dereference in the argument string, so this does not change behavior.

The argument string has to stay byte for byte the same: same order, same formatting through MesherRunnerTools.Format, same separators. The mesher program's parser still needs a look to confirm it reads elementsPerEdge as the last argument, and the MESH_EDGES path should be checked against the comment too. A test should build the argument for a part whose elements per curve and elements per edge differ. It should check that these two values appear last and in that order, and that the rest of the string is unchanged.